Sweeping a profile along an open composite path that begins with a straight line gives wrong geometry or fails outright. When the leading line is split off and swept on its own, the end cut is worked out against the wrong rail segment. If the whole path is a single segment, nothing is left in the middle and the sweep crashes instead of returning the solid. The end treatment should always use the path's real last segment. Short or single-segment paths should sweep cleanly, with or without end caps, because such paths are common input.

Here is what the routine does with a `CompositeCurve` path today. If the first piece is a `Line` and `aoud` gives a cut plane, it keeps that line as `startPiece` and removes it from `CurveList`. Then it recomputes `lastIndex` from the shortened list and calls `aoud` again with `index + lastIndex` to handle the last piece. It also casts `railCurves[index + lastIndex]` to `Arc` when the last piece is an arc. Later it builds a start brep, a middle brep (`brep`) and an end brep (`brep2`). When caps are off and the path is open, it strips the cap face from whichever brep lacks a neighbour. Finally it joins the parts, falling back to `BuildTangentIntersection(startBrep, brep2)` when the middle is null.

The index bug comes from the two lists getting out of step. `railCurves` still holds the removed start line, but `lastIndex` is now counted against the shorter composite. So `index + lastIndex` points one segment too early. The end cut plane is computed on the second-to-last rail curve, and the arc cast can even pick up a line. The fix is to record that a start piece was removed and add one to the rail index in all three places. I'll use an offset of 0 or 1 rather than recomputing `lastIndex` before the removal, because the later `RemoveAt(lastIndex)` must still use the shortened list's index.

The single-segment path is the next problem. After the start line is removed, `CurveList` is empty and `lastIndex` is -1, so `CurveList[lastIndex]` throws. Both the `Line` and `Arc` branches need a `lastIndex >= 0` guard so an empty middle is simply skipped. That leaves `brep` null. The two cap-stripping blocks read `brep.Faces` whenever `startBrep` or `brep2` is null and the matching plane is null, so each also needs a `brep != null` check. In the final join, one of `startBrep` or `brep2` can itself be null. So I'll return the non-null one and only call `BuildTangentIntersection` when both exist, rather than relying on that helper to accept a null.

The sibling sweep routines in the project follow the same start/middle/end pattern and need the same guards. They also need the same null handling in their join step. A couple of them already map the last index with a start-removed flag, and one comment openly says the index may no longer match after a removed start line. Those should be brought into line so all the variants behave the same. I still need to check whether any other sweep paths share this shape.

Tests should cover an open composite that starts with a line and ends with a line, and one that ends with an arc. Both should check that the end cut plane lies at the true path end. A path of exactly one line, swept both capped and uncapped, should return a valid brep without throwing. Two-segment paths are also worth covering, where the start removal leaves a single middle curve that is itself taken as the end piece. A closed path should keep its current behaviour, since the cap-stripping conditions still require `!path.IsClosed`.